The companion order and voice-line enums were reorganized, but this file still uses their old member names, CollectFee, Hum and Words. Until it is brought in line, it does not match the current vocabulary. The quest-delivery order must still hand in the guardian parcel, and the alternating hummed and spoken parts must still pull clips from the right sets.

Right now the quest handler only goes on past the "accept my quest first" reply when the order is Order.CollectFee or Order.AlternativeDelivery and the quest is accepted. Under a GuardianCommission, anything other than CollectFee just returns CommissionText before the parcel lookup. The order that does that hand-in is now probably Order.Recruit, so both checks have to name it. If I missed one, the guardian branch would bounce every delivery back to CommissionText, or players would be told to accept a quest they already hold.

In the voice loop, even parts take one line and odd parts another. The take index stays part / 2 wrapped by Voices.Takes(line). The old Hum and Words members give way to LastWords for even parts and Fallen for odd parts. I keep the parity logic and the take math as they are and only swap the members. I should still check that LastWords really is the hummed set, so the comment stays true. A test should pin down that part 0 picks LastWords take 0 and part 1 picks Fallen take 0. With three takes, part 4 should use take 2. The Recruit order should reach the parcel match.